Callers need to read the business object from an edit or list form before it loads data. For example, they want to set a project or contract filter when opening an attachment list from another ledger. Today EditBizObject can only be set, not read. The grid menu's image assignment also needs to compile against the bar manager's image collection.

Right now EditBizObject on this generic base form only has a setter, which stores the value in _EditBizObject. Other code, such as a helper that opens an attachment ledger, wants to create the form, take its business object, set PrjId or ConID, and only then run the form's refresh. That fails because nothing can read the property. It also fails if the object has not been created yet. So I am adding a getter that lazily creates an instance of T with Activator.CreateInstance<T>() when the field is null. Callers then always get something to configure. This probably needs T to have a public parameterless constructor, so the generic constraint should be checked. Some refresh code replaces the object through the setter after it queries, so a later read returns the refreshed object.

Separately, barManager1.Images is not typed as an ImageList, so assigning it to gridMenu.ImageList needs a conversion. I use an "as" cast, which leaves ImageList null when the collection is a different type. The menu then shows without images instead of throwing. A test should check two things: the first read of EditBizObject returns a non-null object, and repeated reads return that same instance.